The UI script driver can only reach a component by its type name, and it always takes the first active one. Screens with repeated rows, or with several objects of the same type, cannot be driven. Scripts also cannot tick a toggle, drag a scroll view, or read which sprite an image shows. Clicking fails on methods with optional parameters or overloads. Typing fails when a script holds the input's Text rather than the field itself.

Scripts should be able to:
- name an object by its name or the end of its path;
- pick the i-th of repeated matches;
- tick and scroll as a user would;
- read image sprites.

Enum arguments should be accepted in any case.

Today `Find` walks every root's components and returns the first active one whose type name matches. There is no way to pick the second match, and no way to name a game object. `Click` splits the target on '.' into a type and a method. It then takes the first public method with exactly the given parameter count. So a method like `Select(int index, bool notify = true)` cannot be called with one argument. An overload whose parameter cannot take the string breaks the call instead of falling through to another overload. `Type` reads a named field and expects it to hold an `InputField` or TMP field. Many of our views keep only the `Text` label, so that path fails. The reader knows input fields and texts but not images, so a script cannot check which icon is shown.

I want one lookup that the other commands share. A target is either a component type name or an object path. An object name matches as the whole path or as its tail after a '/'. An optional "[i]" suffix picks the i-th match, counting from zero.

Order matters for the index. I will list active transforms root by root with `GetComponentsInChildren<Transform>`, which follows hierarchy order. When a path matches, the lookup also needs to know which component on that object is meant. So `Find` takes a predicate, for example "has a public method that fits" or "has this field". A type-name match wins on its own and does not consult the predicate.

Splitting the target at the last '.' rather than the first keeps the member name separate even when an object name carries a dot. I considered a separate syntax for objects versus types. Trying the type name first and the path second is simpler and keeps existing scripts working unchanged.

For clicks, a method fits when its name matches and it has at least as many parameters as are given, with every parameter after the given ones optional. I fill the missing ones with their default values. I try each fitting overload in turn, skipping any where `Convert` throws. If none works I rethrow the last conversion error, or throw `MissingMethodException` when nothing fit at all.

For typing, when the field holds a `UnityEngine.UI.Text`, I find the active `InputField` whose `textComponent` is that label. If none holds it, I fail with a clear message.

Ticking goes through `Toggle.OnPointerClick` with fresh pointer data on `EventSystem.current`. That way interactable rules and the toggle's events behave as a user's tap would, rather than setting `isOn` directly.

Scrolling moves `content.localPosition` by the offset. It finds the first `ScrollRect` under the named object. The offset arrives as "x,y", so `Convert` gains a `Vector2` case. I still need to check that the command splitter does not cut on commas. I also need to check that the scroll view picks up the moved content on its own update.

Enum parsing becomes case-insensitive. Image reading returns the sprite name only when a sprite with a non-empty name is set, otherwise it falls through to null.

There are edge cases. An index past the end must report the target with its index, not crash. A path match on an object with no fitting component is simply skipped. Inactive objects stay invisible, as before.

Tests should pin down several things:
- the "[1]" index and path-tail targets;
- a type-name target still resolving as before;
- a call that leans on a default parameter;
- overload fallback when conversion fails;
- typing through a `Text` field;
- a toggle flipping and firing its listener;
- a scroll offset moving the content;
- reading a sprite name;
- a lower-case enum argument.